The test helpers contain two identical copies of the routine that creates a named GameObject under a parent transform. `Program` keeps a private one for its own use, and `Level` keeps a public one that other tests, such as the vehicle tests, call. The two copies can drift apart, and it is unclear which one is canonical. There should be one shared helper that the scene setup in `Level` and the individual tests both use.

Right now `Level.Child` and `Program.Child` have the same body. Each makes a new GameObject with the given name, sets its transform's parent, and returns the transform. `Level` uses its copy internally to build the UI Root, Camera, panels and labels, and the vehicle tests call `Level.Child` to attach the Front and Back trigger objects to rings, a ChildArm to the fork arm, and a Boat under the float root. `Program.Child` is private, which is probably why `Level` ended up with its own copy.

I'll keep the copy in `Program`, because `Program` already looks like the general home for test setup (scene order, menu building), while `Level` is about loading a level. That means making `Program.Child` public, deleting `Level.Child`, and pointing every caller at `Program.Child`. Inside `Level` that covers the camera lookup, the LevelFailed label chain, the TimeLabel, and the private `Panel` helper. In the vehicle tests it covers the ring triggers, the fork arm's `childArm`, and the boat. Any other test file that still calls `Level.Child` will stop compiling, so I need to search the project for remaining callers.

Behaviour should not change at all, since the bodies are identical. That includes passing a null parent, which the UI Root call relies on. No new test is needed. The existing ring, fork-lift and boat tests passing unchanged is the check that the consolidation kept the same hierarchy setup.